The validation severity enum carries several legacy and duplicate member names (eWARNUNG, eERROR, Hint, CriticalWarning and the like), so rules spell the same severity in different ways. Consolidate on one name per severity so every rule, including the Zeitreihe data-series check, reads consistently.

ruleZeitreihe wraps a single CheckCondition that calls Me.CheckDatenreihe() and reports the ZeitreiheDO_CV_ConditionClassValidator1 message, tagged ValidationType.CriticalWarning. As the enum is trimmed to its canonical members, that name goes away, so the rule must use ValidationType.Warning. Elsewhere the same cleanup turns eWARNUNG into Warning, eERROR into Error and Hint into Information, and it drops alias names from other enums such as EZeitreihe and the throttle curve reference enum.

The open point is whether CriticalWarning was only another name for Warning's value or a separate severity. If it was an alias, nothing changes at runtime. If not, a failing data series becomes a plain warning, and I need to check how callers filter or block on severity. I only change the severity tag, not the condition, message key or hash. A test should make a ZeitreiheDO whose CheckDatenreihe() fails and assert that the result's Typ is Warning and its message text is unchanged.